On the match statistics page, two things go wrong around auto-update. First, if a repository call throws while loading statistics, the loading flag is never cleared, so every later load (manual or timed) silently does nothing until the page is recreated, and the spinner may stay on. Second, after a timed server reload, the timer is restarted even if the page was paused while the download was in flight, so a page the user has left keeps polling. A failed load should be logged and leave the page usable. A paused page should stay still until it is visited again.

Today LoadData sets _loadingNow at its start and returns early if it is already set. It clears the flag only at the end, after the Activity check that presumably hides the spinner. The repository creation and the get/download calls sit directly in between with nothing around them. Any exception in MatchRepository.Create, MatchStatisticRepository.Create or the fetches skips that cleanup, leaving _loadingNow stuck at true and the page dead for further loads. In the timer tick, the timer is stopped, LoadData(false, true) is awaited, and then _autoUpdateTimer is started again unconditionally. If OnPause stopped the timer during that await, this restart undoes it.

I'll wrap everything from repository creation through both branches in a try, and catch Exception to log it through ErrorLog.Log. I'm choosing that over a finally that resets only the flag. The existing tail already handles the spinner and the flag together, so letting control fall through to it keeps one cleanup path. Swallowing after logging fits an async void timer handler too, where a rethrow would probably crash the app. _lastDataUpdate stays set only after a successful API draw. A failed download therefore never counts as fresh data. For the restart, I'll gate Start on IsResumed, so a paused page waits for its next visit, where the resume path presumably starts the timer again. That resume path still needs a look to confirm it does. The sibling pages (events, broadcast, lineups) get the same two fixes so they behave alike.

Tests should show that a throwing repository leaves _loadingNow false, so a second LoadData call actually runs, and that the error is logged. They should also show that a timed reload completing after a pause leaves the timer stopped, while one completing while the page is resumed restarts it.